When save data is reloaded or reset, the auto-saver still holds the old data object and can write that stale data back to disk. This can undo a reset or overwrite a fresh load. Auto-save should always follow the current data object.

Right now Awake calls Load() and then, if _enableAutoSave is set, calls RegisterAutoSave() once. Registration hands the auto-saver the current Data reference. Later, Data can be replaced in two places. Load() can replace it, including its fallback of new GameData() after a failed load, and the reset path assigns new GameData() after deleting GAMEPLAY_KEY. In both cases the auto-saver keeps pointing at the discarded object. Its next tick, or the quit-time save, would probably write the stale data back over the reset or reload.

I'll move registration to the end of Load() and also call it right after the reset assigns new Data, so each new object is re-registered. Awake then just calls Load(). This relies on RegisterAutoSave being safe to call more than once, replacing the earlier registration rather than stacking savers, so I need to check it. A test should reset, or load again, then trigger an auto-save, and confirm the stored data matches the new object and not the old one.